Disposing any AppleMusicClientApi instance currently breaks every other instance. All instances share one client, and after one of them is disposed, later requests from the rest run against a disposed client. Disposing one instance should leave the others working.

Right now AppleMusicClientApi holds a static RestClient named Client, which the static constructor creates once and every instance shares. The instance Dispose method calls Client.Dispose() and then GC.SuppressFinalize(this). The existing comments already say the result: any instance can tear down the shared client, and every later request from any instance then uses a disposed object. The cause is a mismatch of lifetimes. A per-instance Dispose is closing a resource that belongs to the type, not to the instance.

The code suggests a few fixes. One is to give each instance its own client, but the static constructor deliberately creates one shared client, so I keep that design. Another is reference counting, or recreating the client after it is disposed, which adds state and race risk for little gain. The simplest correct fix is for Dispose to stop touching Client and only suppress finalization. The static client then stays open for the life of the process. I also update the doc comment on Client so it no longer claims disposal affects everyone, and I replace the comment in Dispose to explain why the client stays open. Other places that might dispose Client still need a look. A test should dispose one instance and then issue a request through a second instance, checking that no disposed-object error is raised.